When a player plays a troop card at a position deep in the opponent's half, the troop appears there. Troops must always appear on the player's own side of the river. Otherwise a player can drop units next to enemy towers and skip crossing the board.

The test shows how play works. Both slots play card_knight at the same coordinates, (4500, 25000), and slot 1's board is mirrored. So a Y of 25000 is past the river for slot 0, and for slot 1 it maps onto slot 0's side of the real world. I don't see any limit on placement for troops. The spawn position probably goes straight through from the play request after mirroring, so nothing stops a troop from being placed far forward. The fix belongs where a played troop card turns into a spawned agent. After the slot's mirroring, I clamp the Y position so slot 0 stays at or below 14000 and slot 1 stays at or above AIWorld.SIM_HEIGHT - 14000. That leaves one tile of space before the river. I clamp instead of rejecting the play so the card still resolves, at the nearest legal spot. I still need to check whether spells or buildings should get the same rule. Spells probably should not.

The test ticks the simulation until both new agents exist, picking them out by Registers.Objective == 0, and gives up at 60 ticks. It checks PosY as soon as they spawn, before any movement could mask where they were placed. It checks both slots, so the mirrored bound is covered along with the plain one.